In the historical-rate helpers, GetEvents and GetHistoricData store the adapter's DataTable in a local named result and then return it on the next line. The variable adds no meaning and only lengthens the code. Return the adapter's result directly while keeping behaviour exactly the same.

Each of these static helpers creates an ILanralinHistDbAdapter with CreateInstance and then calls its GetEvents or GetHistoricData method. The DataTable that comes back goes into a local called result, and the very next statement returns it. Nothing inspects or changes the value in between, so the local only adds noise. I can return the call expression directly. Argument order, the null versus CoreServ passed to CreateInstance, and the out dataKind parameter all stay as they are. The out parameter is still assigned by the adapter call before the method returns, so the compiler's definite-assignment rules are still met.

This is purely a readability change. Semantics, exceptions and null returns pass through unchanged. Since the method signatures stay the same, no callers need to change. There is no new behaviour to test. The existing tests for GetEvents and GetHistoricData, if any, should still pass, and a quick build confirms that the out parameter is handled correctly.